The goal seek and control output names its variables through GetGSCVarText, but for most junction types the text is wrong or missing. A pressure-known junction's pressure, a flow-known junction's flow, an orifice's diameter/area and similar variables are labelled as if they belonged to other junction types, or not labelled at all with a log entry instead. Users then cannot tell what a goal seek variable on a junction actually is. Each junction type should show its own variable names ("Pressure", "Flow", "Spray Area", "Open Percentage" and so on) by the variable's index.

GetGSCVarText picks a label in a Select Case on the junction type, then an inner Select Case on VarIndex, falling through to WriteLog for any index it doesn't know. The pipe branch and the inner lists look right: the texts are what each junction kind offers as goal seek variables. The trouble is the outer case labels for junctions. They test JunctionTypeEnum.Inlet, Weir, Control, FanSimple, Orifice, HIDesuper, Valve, Outlet, BackFlowPreventer, Damper, Sprinkler, FlowSplit, HandValve and PRoot. These names don't line up with the junction types whose variables the inner lists describe. A list of "Pressure, Elevation" sits under Outlet, "Spray Area, K" under Sprinkler, and "Diameter/Area, Loss Factor, CdA Sonic/Subsonic" under Valve. Whatever integer values those members carry, a real junction type probably lands on the wrong list or on none, so a valid index either gets a foreign label or goes to WriteLog.

The fix is to match each outer case to the junction type its variable list describes. "Imposed Flow" goes to BRANCH. "Loss Value, CdA" goes to CHECK_VALVE and RELIEF_VALVE, and "Control Setpoint" to CONTROL_VALVE. "Flow, Elevation, Temperature" is FLOW_KNOWN. "Loss Factor, CdA" is GENCOMP and VENTURI. The heat rate and secondary inlet list is HEAT_EXCH, and "Diameter/Area…CdA Sonic/Subsonic" is ORIFICE. "Pressure, Elevation…" is PRESSURE_KNOWN, "Open Area, Loss Factor, CdA" is SCREEN_LOSS, and "Spray Area, K…" is SPRAY. "Open Percentage" is THREE_WAY_VALVE and "Loss Value, Elevation…, Open Percent" is VALVE. PRESSURE_KNOWN's order agrees with what CJctPressureKnown.GetSolverValueInUserUnits is being taught to return: GSC parameter 0 the pressure and 2 the temperature. That suggests the label lists, indexes included, are already right and only the type tests are off.

I'm only relabelling the cases, not rewriting the function as a lookup table keyed on type and index. The Select Case layout matches the rest of the module. The per-type lists are already correct. Keeping WriteLog for unknown indexes preserves how bad indexes are reported now. A table would be a larger change with no gain for this fix. The other junction cases in the function already use names from the same enum, so I leave their labels alone.

For edge cases, two types share identical lists: CHECK_VALVE and RELIEF_VALVE ("Loss Value, CdA"), and GENCOMP and VENTURI ("Loss Factor, CdA"). I keep them as separate cases rather than merging, so either can grow its own variables later. The enum must not have two of these names sharing a value, or VB would silently take the first matching case. I should check that the enum members are distinct. The index boundaries stay as they are, and anything beyond each list still logs.

Callers elsewhere that switch on junction type for goal seek (setting values, units, limits) may have the same mismatch. They need a look so that the label, the value GetSolverValueInUserUnits returns and the index a user picks all agree for each type. Pressure-known junctions in particular now report pressure and temperature in user units. Their labels must be exactly "Pressure" at 0 and "Temperature" at 2, or the output will pair a value with the wrong name.

A test should call GetGSCVarText for a junction of each type and pin the label at a few indexes. Cases to check: PRESSURE_KNOWN 0 "Pressure", FLOW_KNOWN 0 "Flow", ORIFICE 0 "Diameter/Area", SPRAY 0 "Spray Area", THREE_WAY_VALVE 0 "Open Percentage", VALVE 3 "Open Percent" and BRANCH 0 "Imposed Flow". It should also confirm that an out-of-range index returns no label rather than another type's text. An end-to-end goal seek on a pressure-known junction, with its variable text and user-unit value, would catch any future drift between the two.